The settings popup no longer compiles. Both QuavaRix and QuavaRix.Blueprint are imported, and a bare AvatarPreference is now ambiguous between the two namespaces. Other widgets hit the same kind of clash. It needs to build again without any change in behaviour.

SettingWidget imports QuavaRix and QuavaRix.Blueprint. Now that a type called AvatarPreference is visible from both, every bare use of the name is ambiguous. The loop over savedPreferences has to read the blueprint record from Tables.AvatarPreference, so I'll write that local's type as QuavaRix.Blueprint.AvatarPreference. Bare uses elsewhere in the file probably mean the QuavaRix type, so I'll add a using alias that points the short name there. That keeps the rest of the file as it is. Dropping one of the namespace imports would break other names that each namespace supplies.

The same problem shows up across the project with Dweller, Livestock, SlotBuilding, Tree, Tutorial, WareHouse and Vector3. Each of those files needs the same treatment: fully qualify blueprint lookups and alias the others. The check is that the project builds. The popup should still skip preferences that are not Push, and it should still skip OneToOneChatPropose.